The start-screen tests each build their own temporary profile folder, set the environment variables, boot the first scene and define their own frame-stepping helper. The other test classes copy this setup with small differences, and the engine's global state can carry over from one test to the next. Every test should begin like a fresh run of the program, in its own folder, using one shared setup. The start tests also need coverage for two flows: adding a second player from the player list, and the main menu's player-list and exit buttons.

Right now StartTests implements IDisposable itself. Its constructor makes a start-tests-GUID folder under the temp path, points XDG_CONFIG_HOME and UNITY_PERSISTENT_DATA_PATH into it, registers the scenes, loads scene 0 and runs a second of frames. It has its own static Manager property and Run loop, and Dispose deletes the folder. WindowsTests repeats almost the same boot. There is also a module initializer that sets one process-wide folder. So the profile location depends on which class ran and in what order. Nothing clears the static delegates on EventManager, GameFlow's current window, the random seed or the engine's player state, so a handler or an open window from one test can affect the next.

I'm moving all of this into one abstract base class that every test class inherits. Its constructor resets the engine player and nulls every static delegate field on EventManager through reflection, so I don't have to list the events by hand and new events are covered too. It also clears GameFlow.CurrentActiveWindowId, CurrentActiveWindow and SceneToTransit, zeroes FallCellAction.FallCount, seeds Random with 1, and gives each test its own Dir with config and data subfolders for the two variables. Dispose is virtual so a class like OnlineTests can clean up its own variables before the folder is deleted. Manager, Run, Boot, NewProfile and EnsureGameManager become protected members. I'm keeping the boot out of the base constructor because OnlineTests has to write its friends file and set FB_STUB_FRIENDS before the scene loads. That is why StartTests' constructor shrinks to a call to Boot().

There is one side effect. XDG_CONFIG_HOME now points at Dir/config, not at the folder root. The settings test's check that the file sits at the folder root plus "SilverTale/save.die" would fail even though the save works. I don't want the test to depend on the application-data folder name or the exact nesting, so it will assert that exactly one save.die exists anywhere under Dir. That still proves the save went into the test's own folder, and that there is only one copy. The class comment changes to talk about the application-data folder in general terms.

With the reset in place I can add the two missing flows. The first starts in the main menu as Ann, opens the user selection window and clicks ButtonAddNew. In the new-user window, typing "Ann" must show NotAvailableText and leave the OK button non-interactable. "Bob" must enable it. After OK comes the relaxed-mode question; answering RelaxedButtonNo should make Bob the current player with RelaxedMode false. The user selection window should be active again with Ann still listed at Item_1.

The second test covers the main menu buttons. ButtonUsers must make the selection window current, and its ButtonClose closes it. ButtonExit must open the exit window with the localized "exit_game" text, and ButtonNo must hide it. Both tests probably rely on the ToMainMenuAs, Open and Shown helpers already in StartTests. I should check that they still compile once Manager and Run come from the base class.

WindowsTests gets the same treatment: it drops its own Run and calls Boot(). Its tutor test should compare against the tutorial text with "{ct}" replaced by the localized "click" text, because that is what the window shows. The rest of the suite should be checked for uses of the old module initializer and its EnsureGameManager, which now lives on the base class.